Cart totals come out too low whenever items carry a line discount. Each item's discount seems to be taken off more than once: an earlier row's discount is subtracted again for every later row. On top of that, the discount total carries over from one cart load to the next. Reloading or rebuilding the cart should give a rate total that subtracts each item's discount exactly once, so the amounts billed and saved are correct.

In getAllList the running totals are reset at the start, but totalRateDisc is not. Inside the row loop, when ItemDiscountAmt is non-empty, its value is added to totalRateDisc. After the row's rounded amount (ate) is added to rate, the whole running totalRateDisc is subtracted from rate. So the first row's discount is taken off on every later row, and the cumulative total is subtracted again each time. Because totalRateDisc is never zeroed, discounts from a previous call leak into the next one as well.

My fix has two parts. First, zero totalRateDisc together with the other totals. Second, subtract only the current row's ItemDiscountAmt from rate, inside the same non-empty check, and drop the subtraction of the cumulative total. An alternative would be to keep the cumulative total and subtract it once after the loop. I prefer the per-row adjustment because it keeps rate correct at every step and leaves totalRateDisc as a plain total to report. An empty discount field still contributes nothing. Non-numeric text still throws in Convert.ToDecimal, as it does now. I'll update the summary comment that says totalRateDisc carries over. For a test: load a cart of several rows with discounts and check that rate equals the sum of the rounded amounts minus the sum of the discounts. Then load it again and check that totalRateDisc equals only that load's discounts.